On the Frm428 window, the serial traffic log (textBox_comrev) should sit inside the window, be visible, and show the frames sent and received. After "read all" it should contain entries such as "<-Tx:1103" and "->Rx:1103". Each page picked from the menu, or the panelMain holding it, should lie fully inside the client area, with no other visible control in front of it. The Modbus write, save and heartbeat-length calls should also work when a background job makes them, and their replies should still be logged. Operators need a usable log and pages they can fully see.

The existing tests for Frm428 check only the data the form shows after a read: the MCU version, the time, the Modbus address, and the label_v1 voltage. Nothing checks the traffic log. Nothing checks that the menu pages lie inside the window or are free of overlap. The Modbus helpers writerModBusAddress, Get_HeartData_Length and saveModBusAddress are called straight from the test thread. The real jobs probably call them from worker threads. If those helpers write to textBox_comrev, a call from a worker thread has to reach the UI thread. The current tests never exercise that path, so a cross-thread failure or a hang would go unnoticed.

For the log, I will assert that textBox_comrev is a direct child of the form, is visible, and has bounds inside form.ClientRectangle. After read_all, its text must contain "<-Tx:1103" and "->Rx:1103". These are the compact hex of address 17 (0x11) and function 03, so they pin down the frame format without tying the test to the full frames. The other device form uses a spaced format and is checked the same way, plus a check for "解析设备".

For the pages, I take the shown control, or its parent when it is not a direct child of the form, which covers the pages hosted in panelMain. That control must fit within the client area. No visible form child may sit in front of it while overlapping it. In WinForms a lower GetChildIndex means nearer the front, so that comparison is the one that matters. Checking only Visible, as the test does now, passes even when a page is hidden behind the log box or pushed off-screen.

For threading, I will run all three Modbus calls on one worker thread and collect their results in a bool array. The test waits up to 20000 ms for the thread to finish, then asserts all three are true. HeartDataLen must be 256 and register 0x5200 must be 1. The timeout matters: if the logging blocks on the UI thread while the test thread is waiting, the test should fail rather than hang. That relies on Ui.WaitUntil pumping messages, which probably holds, but I should confirm it. The form code itself has to log through the UI thread and arrange the log box and panels so these checks hold. That work happens in files outside this test.